Every place in the UI and game code that clones a prefab still casts the result of Instantiate to GameObject with "as GameObject". That cast does nothing, since the input is already typed. It clutters many call sites and makes the code look as though the cast were required. I want these redundant casts cleaned out across the project, with no change in behavior.

In GameOverPanel, the UI root and the FeedbackPanel are both created by passing Resources.Load<GameObject>(...) to Instantiate and then applying "as GameObject". Unity's generic Instantiate returns the same type it receives. Because the argument is already a GameObject, the "as" cast is a no-op: it cannot fail and never turns a non-null result into null. Dropping it keeps every reference and every null outcome exactly as they are. The same pattern shows up in UIManager, BuyGoldPanel, AchievementPanel, GameScene, BallView and LayerCreater. I'll clean them all in one pass so the style stays consistent, and the other call sites still need a look. Where the cast sat inside parentheses before ".transform", the parentheses can go too.

I won't fix the existing null-handling issues while I'm in there. Those include AddUI2D dereferencing go after logging, and BallView's unhandled ball types. They should be separate work. No new test is needed beyond confirming that the panels and prefabs still spawn.